The project properties control still refers to project kinds by old, inconsistent names: SQLite, CloudAzure and SQLServer. The rest of the shell is moving to one unified set of project-type names, so this control no longer lines up with the shared enum and may not build. The editor must keep working for all three kinds of project: local file, cloud and SQL Server. That covers picking the right tab, colour buttons and text fields, saving name, description and colour changes, and offering "delete project" for cloud projects only.

This control branches on WorkingKnownProject.ProjectType in three places. The save routine handles a local project by building ProjectSettings over a SQLiteSettingsStore from the connection string. It handles a cloud project by collecting changed fields into a JObject. It handles a server project by building a CitaviSqlConnectionStringBuilder from Program.Engine.SqlServerInfo and setting Schema to the project name. The initialisation switch fills _colorButtons and textEditors from the matching set of cloud, sqlite or sqlserver controls and picks the tab. For the SQLite case it also hides deleteProjectLabel. deleteProjectLabel_LinkClicked returns early unless the project is a cloud project.

The need comes from the ProjectType enum. Across the shell, the same three kinds go by different spellings: Cloud, Local, Desktop, Server, SqlServer here, and SQLite, CloudAzure, SQLServer in this file. The shared type is being settled on one name per kind: DesktopSQLite, DesktopCloud and DesktopSqlServer. Other shell code is switching to those members, and this file has to follow so it references members that exist. I could keep the old spellings as extra enum members aliased to the new values. I would rather not. Aliases let the drift continue, and a switch that mixed an alias with its target would fail on duplicate case values. A plain rename at every use site gives one vocabulary. The mapping is one-to-one: SQLite becomes DesktopSQLite, CloudAzure becomes DesktopCloud, and SQLServer becomes DesktopSqlServer. No branch changes its body.

The edge cases are about keeping behaviour. The delete guard must still admit only cloud projects, and the owner check after it stays as it is. The SQLite branch must still hide the delete label and select the second tab. I also want to check every other use of ProjectType in the solution, since more files change than the ones I am editing. If known projects are stored with the enum written by name rather than by number, a rename could break loading of existing lists. That storage format still needs a look before I rely on the rename being harmless. In the same area, the permission checks elsewhere compare against a resolved-permission value that is being unified too, so I keep them in mind while I am in these files.

A test should open the properties control once for each project kind. For each, it should confirm the expected tab and colour-button set, and that deleteProjectLabel is visible only for cloud projects. It should then change the description and colour and check that the change is written through the matching path: the SQLite settings store, the cloud JSON, or the SQL Server schema connection.